The sound manager has three audio glitches. Unmuting music while a track is already playing restarts it from the top instead of letting it carry on. Random sound effects can play at a stale volume rather than the volume passed in. Crossfading the main music with a duration of 0 divides by zero, so the volume is broken and never changes as it should. Unmuting should resume smoothly, effects should honour their volume, and a zero-length fade should complete at once.

Today the unmute branch hides the musicOffButtons, clears musicMuted and then calls musicSource.Play() unconditionally. If the source is still playing, Play restarts the clip, which is audible as a jump back to the start. I only want Play when the source is stopped, so I guard it with musicSource.isPlaying. A playing track then just continues at whatever volume is now set. In the random-effect method the channel's pitch and clip are set but never its volume. A channel reused from an earlier call keeps that call's volume. I set efxSource[channel].volume to volume / 100 before Play. That assumes the parameter is on a 0–100 scale, which I should confirm against the callers and check that volume is a float there so the division doesn't truncate.

The fade helpers ProgresivelyVolumeDownMainMusic and ProgresivelyVolumeUpMainMusic step the volume by previousMusicVolume / previousTime. The existing comment already admits that a time of 0 divides by zero. With floats that gives infinity or NaN rather than an exception, and the volume ends up invalid. I would rather not reject time 0 at the call site, because an instant switch is a reasonable request. So when previousTime is not positive, each step moves by the whole previousMusicVolume, and the comment changes to say so. Tests should check three things: unmuting during playback doesn't restart the clip, a random effect plays at the requested volume, and a zero-time fade leaves the volume finite and at its end value.